The Insert Block tool's option panel is missing its contents. The "Creation options" group should let the user choose between placing the symbol on the sheet or inside a view. The placement options group should offer an override for symbol attachment, with three dependent settings under it: allow attach to geometry, orient placement normal to geometry, and maintain upward orientation. Today neither group can be built against its panel or fill these choices, so users cannot set them.

Both panel group classes declare their option fields as readonly: modelSpaceCheckBox and sheetSpaceCheckBox in the creation group, and useOverrideSettings, allowAttachToGeometry, orientPlacementToGeometry and maintainUpwardDirection in the placement group. Nothing ever assigns them, and neither class has a constructor that passes the IDynamicToolOptionsPanel to the base class. So the fields stay null and SubItems stays empty. Any member that reads those fields would hit null.

I'll give each class a constructor taking the panel and an IHasIsActive handler and chaining to base(panel). That matches how the fixing-methods and reflection groups are being built alongside. The creation group gets two radio buttons from CreateRadioButton, keyed "InsertSymbolOnSheet" and "InsertSymbolInsideView". I add the sheet option first because that order is what the user sees. The placement group gets four CreateCheckBox items. The override checkbox sits at top level, and the three dependent options are wrapped in CreateIndentedContainer so they read as subordinate to the override. The fields keep references to the bare options, not the containers, so the rest of each class can still read and set their state directly. The handler argument isn't used in the constructor body. I still need to check whether the callers or other members rely on it, and that the resource keys exist.

A test should build each group against a fake panel and check three things. The creation group should have exactly two sub-items, sheet first. The placement group should have the override checkbox followed by three indented containers. No field should be null after construction.